The driver's nested helper classes are cluttered with boilerplate. More than thirty small private classes, including the many TagReplacer classes, the dictionary, string and object replacers, the connection-state replacers and SerialPortSettings, each carry an empty public parameterless constructor that does nothing. This makes a long, repetitive file even harder to scan and review. I want that noise gone so the classes show only their fields and replace methods. Behaviour must not change: every place that creates these helpers today should compile and work the same way afterwards.

Each of these private sealed nested classes declares one or a few public fields, such as Tag, Tags, Value, State and Text, or the serial text fields, plus a Replace-style method that returns the captured value. Each also declares a public constructor with no parameters and an empty body. That constructor does nothing the language does not already do. When a class declares no constructor at all, C# supplies a public parameterless one, and for a non-abstract class it behaves the same as the empty one written out by hand.

So the fix is to delete the empty constructors and leave everything else alone: the fields, the Replace, ReplaceState and ReplaceState1 methods, the comments, and the SerialPortSettings documentation. The one condition that has to hold is that none of these classes declares any other constructor. If one did, removing the parameterless constructor would remove the implicit default too, and every place that calls new on that class with no arguments would stop compiling. Before deleting, I check each class for a second constructor. Where one exists, its empty constructor stays.

The code suggests a larger cleanup. TagReplacer01 through TagReplacer26 are nearly identical. Most just return this.Tag. The dictionary replacers come in pairs that differ only in whether Replace is typed as ConcurrentDictionary or as object. I could fold them into one generic replacer, or replace them with lambdas at the call sites. I am not doing that here. It would touch every caller of AddOrUpdate and similar methods, and some of these classes probably differ in small ways that matter, such as TagReplacer01, whose comment says the old value is thrown away. It would also turn a change that is obviously safe into one that needs real review. Removing the constructors can only change the file's shape.

On edge cases: callers that build these objects with object initializers, setting Tag or Tags on a new instance, still work because the implicit constructor is public and takes no arguments. Reflection-based creation that asks for a public parameterless constructor still finds one. Since the classes are private and sealed, nothing outside the enclosing type can depend on them. Field declaration order, the field initializers if any, and the method bodies are untouched, so construction and the values the replacers return stay exactly as they are.

Nothing else strictly has to change with this. There is a parallel tidy-up in the word-addressed converter: dropping redundant parentheses around casts and member access such as myTagFormat.AbsAddrDiff and BitIndex, changing a stray triple-slash comment on the WORD case to an ordinary comment, and removing a claim about JIT inlining from that method's summary. That claim was not something the code could guarantee. Those edits, like these, should not change behaviour.

For tests, the main check is that the project builds with no new errors. A build failure is exactly how a missed second constructor would show up. Beyond that, existing tests that drive tag updates through the ConcurrentDictionary paths should pass unchanged. If there is no such coverage, a small test is worth adding. It should create a replacer with a Tag, call Replace with an arbitrary key and old value, and check that the captured tag comes back, which pins down that creation and return values are unchanged.